The AGameStateBase bindings in the P3R types project no longer build against the current toolkit core. Every wrapper method calls ProcessEvent with the engine function's name passed as a named argument, and that argument name no longer matches what the core's ProcessEvent declares. The affected methods are the GetPlayer*/GetServer* getters, the HasBegunPlay/HasMatch* checks and the OnRep_* handlers. I want these wrappers to compile again and to call the same engine functions with the same arguments and results as before, so mods that depend on the game-state API keep working.

Each wrapper in AGameStateBase forwards to Inner.ProcessEvent using named arguments. It passes the engine function's name through a `name:` argument, the parameter list through `parameters:`, and then a results argument. Some methods pass nothing. GetPlayerStartTime and GetPlayerRespawnDelay pass the controller's pointer, or default when the controller is null, wrapped in an ObjectParam. The getters then cast the single result to the expected parameter kind, for example BoolParam for HasBegunPlay.

The build failure comes from the first named argument. The toolkit's ProcessEvent has probably had its first parameter renamed to `functionName`. The other generated bindings that move with it point the same way: they rework how parameters are constructed and stop discarding a return value from ProcessEvent. A named argument that matches no parameter is a compile error, so every method in this class breaks together, even though nothing about the call itself has changed.

I could switch these calls to positional arguments, as AGameModeBase and APlayerController already do. That would stop them depending on parameter names. I'd rather keep the named style and only change the label to `functionName:`. This file is generated in that form, the labels make the long argument lists easier to read, and a rename keeps the change mechanical across all ten call sites. Nothing else in a call changes: the string literals, the list capacities, the ObjectParam construction and the result casts stay as they are.

I still need to check that `parameters:` and the results argument match the current ProcessEvent signature, because any other renamed parameter would break these calls in the same way. The GetPlayerRespawnDelay comment says the pointer to the local is only valid inside the method. That still holds only if ProcessEvent completes synchronously, and the rename doesn't change that. If the other files' move to pointer-based parameter constructors also covers ObjectParam here, the controller parameters need a look too. Any other generated class that still uses the old argument label will need the same fix.

First, the project has to compile. Beyond that, a test should confirm that HasBegunPlay, HasMatchStarted and HasMatchEnded still return the engine's bool. GetServerWorldTimeSeconds should still return its float. GetPlayerStartTime with a null controller should pass a zero pointer and not throw. An OnRep_* call should invoke the handler and need no result.